Reading a column value from an entity table that has no entity row fails instead of giving a value. After an entity is deleted, or when it was never found, code that asks a column for its value should get the type's default. That way callers can go on to report a missing entity cleanly, for example "No EntityServOrder 2.", rather than crashing.

Today EntityDataColumn.GetValue<T> passes Row straight to DataUtility.ConvertField<T>. Row is the table's first row, per the class summary. When the table has no rows, Row is probably null, and ConvertField then fails or throws. So showing an entity that no longer exists, such as an EntityServOrder after deletion, blows up inside value access instead of letting the caller notice the missing entity and report it. I add a null check in GetValue that returns default(T) when there is no row. I could make ConvertField itself tolerate a null row, but that function is shared and probably used with real rows elsewhere. The empty-table case belongs to the entity column.

I also extend the class summary to note that GetValue gives the default when there is no row. The summary's other members, Value and Error, need a look too, to see whether they act on a missing row the same way; I leave them untouched here. A test should delete an entity, run show on it, and assert that stderr contains "No EntityServOrder 2.".